This file fails to build: its using directives name LibCore.EventBus, OnOffEvent, RoomEvent and InterProcessEvent as if they were namespaces, but they are classes. The file should compile, and the nested event types should stay usable by their short names without rewriting every reference.

The file imports LibCore.EventBus, ServiceApi.App.Event.OnOffEvent, ServiceApi.Room.RoomEvent and ServiceApi.InterProcess.InterProcessEvent with plain using directives. These names are classes that hold nested event types. A plain using can only import a namespace, so the compiler rejects these lines. The rest of the file probably refers to the nested events and bus members by their short names. Fully qualifying each reference would fix the build but means many edits. Switching each of these four directives to using static keeps the short names working and leaves the body alone.

The same fix is needed in every file that imports these classes, so I'll apply it consistently. In a few files I'll also drop imports that nothing uses. One risk is that using static brings static members into scope as well as nested types. I need to check that no short name now resolves to two things between these classes and the other namespaces the file imports. The build compiling cleanly is the main check. Beyond that, I want event subscriptions and publishes to still bind to the same event types as before.